When an appointment is moved by changing the start time in the calendar pickers, the item keeps its length and gets a new end. The end-time picker still shows the old end, though. The picker should show the item's real end after such a move, so the form does not show a time that is wrong and later edits do not start from a stale value.

MoveKalenderItem reads the date and start pickers into Start. When NeuesEnde is false, it keeps the item's length and computes Ende from that. When NeuesEnde is true, it takes the end picker's time instead, as long as that time is after the start. It then writes Start and Ende into contextItem. In the keep-length case, nothing writes the new Ende back to DTPKalenderEndZeit. The picker is left showing the old end, which no longer matches the item. The simplest fix is to set DTPKalenderEndZeit.Value = Ende right after updating the item, and only when NeuesEnde is false. When it is true, the end came from the picker already, so writing it back is unnecessary and could probably retrigger its own handlers. I also update the summary to say that the end picker follows.

Writing to the picker may fire its change or leave handlers. I should check that none of them calls MoveKalenderItem(True) again in a loop. Even if one did, it would get the same end. A test should move the start via DTPKalenderZeit and assert that StartDate, EndDate and DTPKalenderEndZeit.Value agree. For a one-day item moved to 9:30, the end picker should read the next day at 9:30. The calendar test fixture also needs a fresh frmMain and BindingSource for each test, so that picker state from one test does not leak into the next.